Clean up the ball behaviour script: it holds a temporary that only feeds one call and a local in the trail coroutine that is computed and never used. These add compiler warnings and noise. Behaviour must stay exactly the same.

In the shot method, `force2` holds `force.sqrMagnitude` only to be passed straight into `AddForce(force.normalized * force2 / 50)`. I can put the expression inline. The value stays the same, so the impulse doesn't change. In the trail coroutine, `s = Mathf.Lerp(0.75f, 1, t * t)` is computed on every frame, but nothing reads it. `PosTraine(ang, t)` takes only the angle and `t`, so removing `s` changes nothing. The Lerp has no side effects, so dropping it is harmless.

I considered wiring `s` into the trail scale instead, but that would change visuals nobody asked for. Deleting it is the right choice. The same sweep covers similar unused locals and one-shot temporaries in the table, jukebox, touch and controller scripts. There is no new logic to test. A quick check that a shot still launches the ball with the same strength and the trail still animates is enough, along with confirming the warnings are gone.